The launch/runner code relies on unexplained literal numbers. The display-mode index 1 means full screen and 0 means windowed. Autosaves keep 4 slots and fire every 6 elapsed months. These magic numbers are scattered through the logic, so they are hard to read. Changing one value means hunting down every place it appears, and the two directions of the display-mode mapping could drift apart. I want each value given a single named definition, with behaviour exactly as it is today.

Right now the code that turns a full-screen mode into an index returns 1 for FullScreenWindow or ExclusiveFullScreen and 0 otherwise. ResolveFullScreenMode reverses this by checking displayModeIndex == 1, which yields FullScreenWindow, and anything else becomes Windowed. That round trip only works if both places agree on the literal 1, and nothing ties them together. The autosave path has the same problem. It passes a bare 4 as the retention argument to CreateAutosave, and it gates on _elapsedMonths % 6, so a reader has to guess what each number means. My plan is to give each value a named constant: FullScreenDisplayModeIndex, WindowedDisplayModeIndex, AutosaveRetentionCount and AutosaveIntervalMonths. Both mapping directions and the autosave logic then use the same names.

I prefer private constants in the class over config-driven values. The goal is readability, not new tunability, and constants keep the values fixed at compile time. The constants must hold exactly 1, 0, 4 and 6 so that behaviour does not move. That matters most for the display index, because it is probably persisted in settings or bound to a dropdown, so a different value would break saved preferences. One edge case stays as it is: any index other than the full-screen one, including out-of-range values, still resolves to Windowed, and ExclusiveFullScreen still collapses to FullScreenWindow on the way back. Tests should pin the round trip for each mode, check that the autosave triggers only when months are a multiple of the interval, and check that the retention count passed to CreateAutosave stays the same.